Editing a program in the play area has a few behaviours that are not pinned down, and a regression in any of them would silently change what the robot runs. A block dragged out of a repeat should no longer run inside it. A block dropped at the mouth of a repeat that already holds a block should go first in that repeat, before the one already there. Trashing a block should also take away every block chained under it, and the "Blocks Used" counter should reflect that.

The job tests already cover the block limit and trashing a single block: the program drops back to "start_block" plus "move forward 1", "Blocks Used : 1/3" shows, and the trash sound plays. Nothing covers repeats being edited after a drop, or trashing a block that has others attached below it. Those are the paths where the program tree and what is on screen can most easily drift apart, so I want each outcome checked through the robot's run log or the panel, not only through how things look.

For the drag-out case I use level 3, 1 with all chapters. I add a controls_repeat_ext under the preset and drop a turn into it from the Drive drawer. Then I drag the clone to empty space at 700, 300, press Play and wait. The log should say the repeat runs and should never say "runs turn". For the mouth case I drop turn first and then move at a slightly different spot near the repeat's opening. I read the indented "Robot:   runs" lines and take the fifth space-split token. The order must be move, turn, move, turn, which shows move went in front of turn on each pass. The exact drop coordinates are fragile, so I keep them close to the drawer positions the other tests use.

For trashing a chain I use level 1, 1. I put a turn under the preset, attach a move from the drawer under it, and drag the turn to the trash at 1200, 80. After that only two BlockData components should remain under BlockPanel, and the counter should read "Blocks Used : 1/3". That shows the attached move went with the turn and the count was updated to match.